In MinigameStatistics, the static field that tracks the last loaded scene of any kind is spelled "currentScece". That is a typo, and it sits right beside the instance field currentScene, so the two are easy to confuse. Give the field a name that clearly says what it holds, separate from the last minigame scene.

Right now a static string "currentScece" holds whatever scene TryBeginStatistics was last given. OnBackButtonPressed checks it with IsMinigame to decide whether to call OnMinigameCancelled. Next to it is the instance field currentScene, which the doc comment says holds only the last minigame and is used in log lines. With names one letter apart, a reader or editor can easily reach for the wrong one. That matters because the back-button check must look at the last loaded scene, not the last minigame.

I'm renaming the static field to lastLoadedScene, which matches the wording of its existing comment. I'm leaving currentScene as it is, since it already describes its role. The field is private, so the rename should only touch the declaration, the assignment in TryBeginStatistics and the read in OnBackButtonPressed, and behaviour does not change. A quick search for the old spelling is still worth doing to be sure nothing else refers to it.